There is no test that covers the Dark Lord's orb shield (B43). While any orb is still alive, a hit from the hero should do no damage to the Dark Lord. We want a regression test that pins this down, so that changes to combat or to orbs cannot quietly break the shield.

The enemy skill tests already cover other behaviours, for example the yellow orb summoning a golem when it is hit (B72). The Dark Lord's shield has no coverage. I'll write a test that enters the boss fight with Fight.EnterBoss(7, 0, 51). I'm assuming those arguments place the Dark Lord together with his orbs, which I still need to check. The test records boss.live, hooks OnDoHurt to learn that a hit actually landed, and loops Strike/Turn for at most 20 iterations until the hit happens. Without that guard the test could pass without the hero ever reaching the boss.

After the hit, the test asserts that the hit landed and three more things. At least one E_ORB in EnemyMan.GetEnemies() is still alive, because the shield only counts while an orb lives. The boss's live is unchanged. Engine.Exceptions is empty. Checking the orb after the loop matters because orb turns might kill orbs, and the test has to show that at least one orb survives the loop. I expect no production code to change, unless the test reveals a bug.